Cancelling a controller during multiplayer setup does not free its player number. If P1 lets go while P2 is still held, the next pad that answers should become P1 again, not a higher number. The name entry popup should stay one lasting instance that is reused every time a name is typed, and simply give up control when it closes. In the team setup, a team with room for only one player should leave the rest to the first team and then to the next teams with room, and setup should still be able to continue. Tests should cover all three.

In ControllerInputManager, LookForController takes the new ID from nextControllerID and then increments it. Nothing ever sets that counter back, so CancelFoundController(ControllerID.P1) empties P1's slot in playerControllerPairs but the next pad is still handed the next number up. The fix I want is to rescan from 1 each time a pad is found and take the first ID that playerControllerPairs does not contain. That reuses holes left by cancellations and still counts up when nothing has been freed. Rewinding the counter inside CancelFoundController would only be right if the cancelled ID were always the highest one taken, and this bug is exactly the case where it is not.

To pin it down I add a test that starts setup with StartAndPick(1) and two Returns, then brings in three new pads one at a time. For each pad it sets Action1, runs Host.Frame so the press registers, and calls LookForController. After the second pad is found it cancels P1. The expected order is P1, P2, P1. That shows the freed number is reused while P2, still held, keeps its own.

The existing name entry test currently checks that a TextEntryPopUp exists at each step and, at the end, that the popup has been destroyed (Assert.False on the Unity object). The popup should instead live on and be reused. So I capture the popup right after the second Return, before Escape backs out, and later check with Assert.Same that the pad path and the keyboard path both reach that same instance. The final check becomes entry.hasControl being false, not the object being gone. The 12-character truncation and the "<<Z" editing checks keep their current expected names.

In the mega team test, after the existing 3/3/0/0 split, I set teams.teamGroups[1].fullCount to 1 and call Initialize again. The counts should be 4, 1, 1, 0, and CanContinue should be true. I then put fullCount back to 4 and call Initialize again so the D-pad steps that follow start from the state they expect. The code that spreads players over the groups probably needs a look, to make sure overflow goes to the first team first and then on to later groups with room.